The host's "call" command can reach private methods, which a real button's onClick never can. That lets tests skip checks a player cannot skip. It should reach only public methods, and the achievement test should still tap the car park bar the way Unity does.

The tap achievement test currently taps the car park's progress bar 99 times through Host.Program.Command("call ParkingProgressbar.OnMouseDown"). It asserts the reward is not yet collectible, then taps once more and asserts it is. Once Call limits its method search to public methods, OnMouseDown, which is probably a private Unity message handler, stops resolving and produces a "no public method" error. Command probably returns that error as a string rather than throwing. In that case the loop would quietly tap nothing, and the test would fail only at the 100th-tap assertion, which hides the cause.

The tap has to arrive the way Unity delivers it. I send "OnMouseDown" to Singleton<Parking>.Instance.appearance.progressbar.gameObject, which reaches the handler whatever its visibility. Using "click Sale progressbar" would also work now that click falls back to OnMouseDown on objects with no button. A direct message is probably simpler for a hundred-tap loop and doesn't depend on the object's name path. The tournament test needs the same swap. The test should still pin the exact threshold: not collectible after 99 taps, collectible after the 100th, and the reward collectible only once.